Test classes that need a fresh mobile phone number each generate one their own way. The mall order tests pick a random "139…" number without checking whether an owner already has it, so collisions can make runs flaky. All tests should get phone numbers that are guaranteed unused, from one shared place.

CustomerTests has a private NewPhone that builds "13" plus nine random digits under a lock on a static Random. It then loops until COUNT(1) on O2O_Customer_Owner for that MobilePhone is zero. MallOrderTests has a weaker copy that returns "139" plus eight random digits with no database check. A number that already belongs to an owner can therefore leak into the reservation test. Rather than add the check to the second copy, I'll move the checked version into TestDb beside Unique. It can use TestDb's own Scalar and Convert.ToInt32 in place of the class helpers Cell and Int, and keep its own locked static Random so parallel test classes don't share unsynchronized state.

Both private copies and their Random fields then go away. Every call site in CustomerTests, including the "not registered" lookup, and the one in MallOrderTests switches to TestDb.NewPhone. The check runs when the number is picked, not when it is inserted, so two concurrent callers could in principle draw the same number. That is unlikely enough to accept. A useful test would assert that the returned number is eleven digits, starts with "13" and has no matching owner row.